Several inputs on the engine and aero screens do nothing when typed into. The nozzle discharge coefficient, fan pressure ratio and fan efficiency boxes accept any character and never trigger their recalculation. The same is true of other boxes, such as intake mass flow, bypass ratio and the wing geometry fields. The compressor exit temperature also comes out too low whenever compressor efficiency is below one, and the fan exit velocity is not stored where the rest of the calculation expects it. These inputs should filter keystrokes and recalculate as intended, and the core and fan figures should be physically correct.

The compressor stage loops six times. Gamma starts at the ambient temperature and then follows the latest To_3. Each pass sets To_3 to To_2_5 times Compressor_Ratio raised to an exponent. That exponent is written as (gamma − 1) / gamma * Eff_Comp. Because VB evaluates division and multiplication left to right, the code computes ((gamma − 1) / gamma) × Eff_Comp, so it multiplies by the efficiency instead of dividing by it. With an efficiency below one, this makes the temperature rise smaller than the ideal rise, which is backwards. A lossy compressor has to run hotter than an ideal one at the same pressure ratio. The polytropic form is (gamma − 1) / (gamma × eta). I only need to add the missing parentheses. The loop count, the gamma update and the debug output stay as they are.

In the fan branch, the code finds the exit Mach number and the speed of sound a_13 from Ts_13. It then stores their product in v_13, and the fan exit velocity box displays v_13. The fan's bypass stream velocity is probably read under the name v_16 elsewhere. I should check that, and check whether v_13 is still used anywhere, before I rename it. I will assign the product to v_16 and display v_16, so the number shown is the same one the downstream code uses. In turbojet mode nothing in this routine writes Ts_13, Ma_13 or the velocity, but the boxes are still filled. I am leaving that behaviour alone and only updating the comment so it names the new variable.

The larger problem is event wiring. Txt_NozzCD_KeyPress, Txt_NozzCD_TextChanged, Txt_Fan_PR_KeyPress, Txt_Fan_Eff_KeyPress and Txt_Fan_PR_Leave have the right signatures but no Handles clause. Unless the designer attaches them with AddHandler, they never run. That means Mask_txt_1 never filters keystrokes, and the nozzle and fan recalculations never fire when the text changes or focus leaves the box. The same gap exists in the other partial files of Aero_1. It covers Txt_IMF, Txt_Bypass_Ratio, Txt_RootChord, Txt_TipChord, Txt_SemiSpan, Txt_LE_Sweep and Txt_FuzJuncWidth, so I will fix those at the same time.

I could add the handlers with AddHandler in the constructor or Load. However, the Handles keyword keeps the binding next to the method. The risk is double subscription. If the designer file already attaches any of these with AddHandler, adding Handles would make them fire twice. For TextChanged and Leave that means running the calculation twice, which could show any message boxes twice. I will search the designer code for each control before I add the clause.

Turning these handlers on changes behaviour. Events that never fired before now run the nozzle and fan calculations, and those calculations may open message boxes when inputs are missing. To stop a forgotten modal window from hanging the UI tests, the test helper Ui.Run should run a timer itself. It closes any modal window the test body did not expect and fails the test with that window's text. Answering continues to handle the windows a test does expect. I am also checking the nozzle code nearby. In engine-core mode it probably needs Nozz_Mdot set from the core mass flow before the throat area is computed, and a stale exit-gamma box should be cleared along with the other exit fields.

Tests should pin down the following. For a given pressure ratio and efficiency, To_3 should match To_2_5 · PR^((γ−1)/(γ·η)). With η below one, To_3 should be above the ideal value, and with η equal to one the two should be equal. The fan exit velocity box should show Ma_13 times a_13. Typing a letter into Txt_NozzCD, Txt_Fan_PR, Txt_Fan_Eff, Txt_IMF or a wing field should be rejected. Changing bypass ratio or intake mass flow should update the core and fan flows exactly once, and no unexpected dialog should appear.